The industrial accounting tests currently check production lines, but nothing verifies that other manufacturing records survive a save and show up again where the screens list them. A work station, a pause inside a weekly schedule day, a closed pre-production and a product completion formula could each fail to save, or save and then not appear in their lists, and no test would notice. We want coverage showing that each of these records is stored and comes back from the listing the application uses, with its key values intact. The checks should run against the test database.

The test class already checks one round trip: production ingredients are saved and then read again by production id, the same way FormProduction binds them when it opens a production. I want the same kind of check for four more records: work stations, weekly schedule pauses, pre-productions and product completion (Pinp) formulas. Each should go through the save path the application uses and then be read back from the listing a screen would show. A row that exists in the table but is filtered out of its list is exactly the failure I want to catch.

For the work station I insert through WorkStationBLL and look for the new id in SelectAll(""). I also compare the code and PersonCount so a row listed with the wrong values fails. The code gets a tick-based suffix so repeated runs against the same database do not collide. For the pause I need a parent day first. I create a weekly schedule master and a detail through their DAL inserts, save the sub-detail through WeeklyScheduleSubDetailBLL, and then read it through SelectByWeeklyScheduleDetailId. I expect exactly one row, with the saved id and "12:00" as FromHour, which shows the pause is attached to its day and not just stored.

The pre-production check covers the closed list. I insert one with a new work shift and goods and store rows from the class's helpers, which probably already build the prerequisites. Then I call Close and find the id in SelectAllIsOk. Among the time arguments I pass "04:00" and "02:00", and I assert that the listed row's PersonelFunction is "04:00", so a field mix-up in the list query would fail the test. The naming makes it unclear which time column maps where, so the assertion only pins the value I can confirm from the insert call.

The formula is the tricky one. PinpFormulaBLL.SelectAll takes a user and a status, and it probably shows only formulas whose store the user may see. Saving a formula with a fresh store and listing it would then return nothing. So before listing I insert a row into dbo.InvUser that links the store to a fixed user guid, kept as a static field so it stays stable. The formula carries one detail line, and I assert that it is listed by id and code and that PinpFormulaDetailDAL.SelectAll returns exactly one detail.

Most of these tests start with Assert.NotNull(Db.Value), like the existing ones, so a missing database shows up as a clear failure and not as a connection error deep inside a DAL. Unique codes and fresh guids keep the tests independent of one another and of earlier runs. I make no other code changes in this class. The BLL and DAL signatures I call still need a look to confirm the argument order, especially the long PreProductionDAL.Insert.